A selected element edge can return its edge connection, but it cannot return the forces acting along it. Callers such as reaction and print code need, for a given load combination, the edge's force distribution: X along the edge and Y normal to it. When the combination has no result on that edge, they need to be told so.

ElementEdgeSelector already holds unitOfWork, elementGuid, lineIndex and edgeConnectionGuid, and GetEdgeConnection resolves the connection through its repository. Nothing resolves the dimension result for the edge, so callers would each have to reach into the unit of work and repeat the element/line lookup. The selector already carries the element Guid and line index that identify the edge, so the lookup belongs here. I'll add a method that takes a load combination Guid and asks DimensionResultRepository.GetDimensionResult(loadCombinationGuid, elementGuid, lineIndex) for the result, returning its ForceDistribution.

A combination may have no result on an edge, so I'll use a null-conditional and return null rather than throw, and document that in the summary. A test should cover two cases: a stored result returns its distribution for the right element and line, and a missing combination gives null. Other code is also moving to ForceX/ForceY/MomentZ naming, so the doc comment should describe the axes in those terms.